When a site search's page download is cancelled or fails, the searcher returns without telling anyone. Listeners never learn that the search ended and can wait forever. They should get the empty list instead. Search terms are also put into the URL raw, so spaces or symbols in a term can break the address. They should be escaped.

Today SiteSearcher's OnDownloadStringCompleted returns early on e.Cancelled or e.Error without invoking searchCompleted. VideoSearcher does the same, so a failed request leaves callers such as the main search waiting for a callback that never comes. The doc comment on Search even says a failed download "reports nothing", while an address that can't be requested already reports the empty list. That is inconsistent. I'll have both the cancelled and failed paths call searchCompleted with the current results and manager, guarded by the null check. In VideoSearcher both early returns do the same with its own fields. Reporting the empty list lines up with the unrequestable-address case. I'm not adding a separate error callback, since listeners already treat an empty list as nothing found.

Separately, request.go is concatenated or substituted into the URL unescaped. I'll wrap it in Uri.EscapeDataString on both the "{0}" path and the append path, in both searchers. Tests should pin down that a page returning an error yields an empty result rather than a hang. They should also check that the main search's completion fires with an empty list when its page fails.